The record-item UI class has text getters for its button label, money, order, state and time labels. Each getter casts the label's text to string before returning it. That property is probably already a string, so the cast adds noise and makes readers wonder whether a conversion really happens. The same kind of needless cast appears across other UI scripts. I want these getters to read cleanly while behaving exactly as they do now: they return the label's text when the label exists and an empty string when it does not.

Each getter (RecordItemBtnLabel_Text, RecordItemMoney_Text, RecordItemOrder_Text, RecordItemState_Text, RecordItemTime_Text) checks its label for null. If the label exists, it returns an explicit string cast of the label's text; otherwise it returns string.Empty. Each matching setter assigns a plain string to the same text property with no conversion. That suggests the property is already typed as string, so the cast in the getter changes nothing at runtime. Before dropping it, I still need to confirm the label type's text property is declared as string. If it returned some other type with a conversion, removing the cast would either stop compiling or change behaviour.

The fix is just to return the text property directly. The null-check structure stays exactly as it is. I am not folding these into a shared helper or using null-conditional access. A `?.` would skip Unity's overloaded equality on destroyed objects, and these accessors rely on the explicit null comparison. The behaviour described in the comment on the first getter also stays the same. An unbound label still yields its placeholder text, and string.Empty still applies only when there is no label object at all. The _MsgId accessors and the setters need no change.

This is part of a wider cleanup of redundant casts in other UI files. Those cover integer casts on VipLevel and TagId passed to ResetInfo, a double cast on a seconds value, and UnityEngine.Object casts around null checks. Each of those needs its own check that the parameter types really make the cast unnecessary. A test here should pin two cases for each getter: it returns exactly what was written through the setter, and it returns string.Empty when the label reference is null.